Two problems in this list control. Changing the OlapManagerID property never clears the cached OlapManager, so the control keeps using the old manager. Rendered item tags break whenever an item's value or text contains quotes, ampersands or angle brackets.

The OlapManagerID setter writes the normalized value into _olapManagerID before it compares against value. A non-null value is therefore always equal to itself, the branch never runs, and OlapManager is never reset. The only case where the branch runs is a null value, because "" does not equal null. The fix is to normalize into a local variable and compare that against the stored field before assigning. The existing assignment inside the branch can stay. I should test that setting a different ID clears OlapManager, and that setting the same ID again, or null over an empty ID, leaves it alone.

The render loop puts li.Value and li.Text straight into double-quoted attributes of tagData. A quote or ampersand in an item ends the attribute early or produces malformed markup. I will wrap both values in HttpUtility.HtmlAttributeEncode, which fits how they are emitted. The isSelected value is a lowercased boolean and needs no encoding. Whatever reads this markup on the client probably decodes entities already, but that still needs a check. A test should render an item whose text contains quotes, an ampersand and angle brackets, and confirm the attribute survives intact.